Our event logging can only mark entries as Information, Warning or Error, with priorities Low, Normal or High. There is no way to flag failures that are more serious than an ordinary error. Operators cannot tell these apart from routine errors when reviewing logs, so a more severe level and a matching priority are needed.

EventLevel currently stops at Error and EventPriority stops at High. Any code that logs a failure has to squeeze it into one of those, so a truly severe event looks the same as an ordinary error. I'll add Critical to EventLevel and a top priority value to EventPriority. I'm naming the priority Error to mirror how callers already think about it, even though it duplicates the EventLevel name. Both get appended at the end, so the existing members keep their ordinal positions 0–2. That matters if these values are stored as integers or compared by order.

Other files probably need updating alongside this. Logging call sites should use the new values, and any switch over these enums likely needs a case for them. Any database column or lookup mapping integers to names probably needs checking too. A test should assert that the existing members keep their numeric values and that the new ones round-trip through whatever persistence the logger uses.